The adventure quest panel hardcodes five reward slots in two loops: one that clears the slots on teardown and one that fills them from the player's max floor. If the number of adventure floors changes, the panel breaks. The slot count should come from a single shared definition of the adventure floor limit.

Right now two loops in this panel run from 1 through a literal 5 and index adventureRewardsContent with i - 1. The teardown loop calls Utils.DestroyChildren on each slot to drop the ItemControl clones. The refresh loop reads the "_max_floor" modifier as a long and shows a reward for slots up to that value and a question mark for the rest. The 5 is a magic number tied to the floor count. If the floor count changes in one place but not here, the panel either skips slots or runs past the end of adventureRewardsContent.

I'll give the floor limit a name on Quest, MAX_ADVENTURE_FLOORS, and use it in both loops so they can't drift apart. I'm not sizing the loops from adventureRewardsContent.Length, because the quest rules, not the UI array, decide how many floors exist. The constant has to be defined as 5 so nothing changes today. The serialized adventureRewardsContent array still needs that many entries in the prefab. Other places that probably assume five floors, such as the floor-clearing logic and the reward data, should use the same constant. A test should check that the loops cover exactly MAX_ADVENTURE_FLOORS slots and that a max floor of 3 reveals slots 1 to 3.